Chromium windows whose extension report has no window handle are never matched when captured. The capture falls back to an adapter-only descriptor with no content key. When exactly one report's active tab title fits the window title, the capture should use that report's logical key and keep the window tied to it.

Right now CaptureContentAsync looks up BrowserWindowStateStore by window.Hwnd. If nothing is found, it returns a descriptor that carries only the adapter id. The extension has no access to OS window handles, so its reports arrive with Hwnd 0, and a plain handle lookup never finds them. The only link between a report and a real window is the title. Chrome names the window after the active tab, for example "Relatório trimestral - Google Chrome".

When the handle lookup misses and the window's Hwnd is nonzero, I'll take a snapshot of reports that still have Hwnd 0. From those I'll keep the ones where WindowTitleText.Score of the active tab's title against window.Title is above zero. I'll only bind when exactly one report fits, using AssociateHwnd. With two candidates I can't tell which is right, so I won't guess. Reports that already carry a handle stay out of the match.

The test upserts a report with no handle whose active tab has a non-ASCII title. It captures hwnd 0x401 with the matching Chrome title. It then asserts two things: the ContentKey is LogicalWindowKey.ForChromium("chrome", "Default", "t"), and the store now resolves 0x401 to logical id "t".